When a user passes a report along in the countersign flow, the rows written to SYS_FLOWDETAIL come out wrong. The handler, previous-handler and acting-agent columns (TUID, PUID, AUID) do not hold the logged-in user's id. The batched updates also do not seem to run as the single transaction that was built for them. As a result, task lists, lock checks and agent history cannot tell who handled a step, and a half-written hand-off can occur. The outcome we want is that each step records the current user and that every write for one hand-off succeeds or fails together.

ReportView builds its flow update inside CmdB. It queues several TransactionItem objects in CmdB.Transaction. These insert the next nodes, reopen earlier tasks under a fresh RRID and finally mark the current detail row NT=2. Then it calls CmdB.Execute. Wherever a user id is needed, the code passes the bare name Uid. That covers TUID on a "传递" node, PUID on every inserted node, and TUID or AUID on the closing update. CmdB.ExecuteType is set to DbExecuteType.Empty both where the batch begins and just before the execute.

The id problem comes from VB's case-insensitive names. ReportView is a partial class, probably a WPF element. In a WPF element, Uid binds to the element's own Uid member before the lookup ever reaches the module-level KBModule.UUID that holds the logged-in user. So the column gets the control's identifier, which is usually blank, and not the user. The same confusion runs through the codebase. ChildTaskList's doc comment says outright that UUID and Uid are the same member there, and Home compares TUID against Me.Uid-style references. I plan to write KBModule.UUID with the module name in front here. Simply retyping the name as UUID would still bind to the class member, because only the module prefix removes the ambiguity. I will keep UserName for AUNAME as it is, since it already comes from the right place.

On execution, the whole point of filling CmdB.Transaction is to run those items together. Empty does not look like the mode that does that. Other files are also settling the enum names, with NoneQuery and NoQuery becoming NonQuery, so I will use DbExecuteType.Transaction at both sites. Setting it only at the final execute would leave the earlier setup misleading. I still need to look at how the command layer treats the main CommandText "A" in transaction mode, and whether CR1 reports failure when any item fails.

Edge cases need care in the AUID branch. When an agent acts for someone, TUID must stay the delegating user (AUID) and only the AUID and AUNAME columns take the current user. Swapping the two would break agent history. The "传递" path sets NT 2 together with the user as TUID. Other nodes keep NT 0 and an empty TUID, and that must not change. The reopened-task rows built with RIDOld also need the current user as PUID. I should also check other partial files of ReportView for remaining bare Uid uses.

A test should pass a node as a normal user and check that the closed row's TUID and every new row's PUID equal KBModule.UUID, not an empty string. It should repeat this as an agent and check that TUID is the principal and that AUID and AUNAME are the actor. Finally, it should force one queued statement to fail and check that no partial rows remain.